When a hero's experience reaches the last level threshold at game end, the level-up card reward appears again after it is collected, and the return button never shows. The final level-up card should show only once and then lead on to returning.

In the hero experience animation, the level-up card id comes from the setting at 10000 plus the hero id, indexed by level. When the level reaches the last threshold, the code hides the exp bar because there is no next level to fill. It does not touch the experience still waiting in expData.AddExp, though. The loop probably sees that experience as still owed, so it offers another level-up card at the capped level. That is why AwardPlane comes back after Btn_Get. My fix is to drop the leftover experience at that same branch by setting AddExp to 0, so the animation ends there. I prefer this to counting level-up cards elsewhere because the cap is exactly where "no further level" is known. I will also update the comment.

The test should open UIGameEnd and send a lose result. It then sends HeroExp with OldExp 400 and AddExp 300, which I expect to reach the last threshold. I will check this against the configured exp levels. The test clicks Btn_GoOn and asserts that AwardPlane shows. After Btn_Get it asserts that AwardPlane stays hidden and that Btn_Return shows.